The shared Hydra reel-game base is too closed for the new original-IP games such as CarnivoreCash. Several points are fixed where those games need their own behaviour: the spin's music, opening the paycharts, when cash-out and skill stop are allowed, the reel plate, and awarding the rest of a count-up. The game ignores the dispatcher's input disable and enable events, and the dashboard message is always empty. After free spins end, nothing shows their total. Those games need to build on the base without copying it, and their spins must still move credits by exactly won minus bet.

The base game today hard-wires several behaviours. StartStoryboardMusic and StopStoryboardMusic act on m_pSampleStoryBoardMusic directly. Opening the paycharts always calls HandleOpenPaycharts. BroadcastDashInfo passes an empty string for the message and the plain betting flag for cash-out. UpdateReelPlateLayer, OkayToDoSkillStop, EndPaylineCycling and UpdateFreeSpinsTriggeredState are not virtual. AwardRemainingCredits is protected and not virtual. A derived game that wants a different cash-out rule has nowhere to hook in. So I route the music through an overridable getter, make those methods virtual, and add a virtual paycharts-opening handler and a virtual cash-out check. Their defaults keep today's results, for example cash-out while placing bets outside free spins. I also keep an encouragement string that goes to the dashboard in place of the empty literal.

The reel math is drawn late. mathModel.ResetReelProbs runs inside SpinActiveReels, after ResetSpinBasedVariables and ClearOverlaysAndSetSymbolTypes have already run. A game that wants to set its spin up on the drawn outcome, for anticipation or for counting bonus symbols, sees the previous draw. I move the draw to the start of the spin and set a flag so SpinActiveReels skips its own draw. I clear the flag right after SetAllReelsToSpin. That way any other path into SpinActiveReels still draws for itself rather than reusing a stale result. I prefer this to removing the draw from SpinActiveReels, because other callers may rely on it.

Free spins currently end with their win paid but never shown as a line. When they finish, I create a fresh WinningLineInfo and hand it to AddFreeSpinWinInfoToRelevantPaylineList, so a game can fill it and add it to a reel set's lines. The risk is paying twice. The free spins' own wins are already counted, but the pay loop adds creditsWon for every BONUS line. So for that one line it should add only creditsWon minus m_i64FreeSpinWinAmount, which is whatever the trigger itself paid. I compare by reference, so any other bonus line pays in full. The kept reference may go stale, but a later spin's lines are new objects, so the comparison never matches them by accident.

Some smaller pieces follow. SetBetPerLine should also tell the celebration manager, since celebration thresholds are multiples of the bet. InitPostAssetVariables has to move after the sprites, dashboard, infotexts and celebrations, because derived post-asset setup probably touches them. I subscribe to DISABLE_INPUT and ENABLE_INPUT with one handler that sets a flag, and unsubscribe in RemoveSlotEventListeners. The payline cycle interval becomes a field so a game can change its rate.

I split UpdateGame into timers and the slot frame. An action queue, run first each frame, lets games script timed steps, and the dashboard broadcast stays last. I add helpers a derived game needs:
- restarting payline cycling from one reel set's current lines;
- clearing lines only on active sets;
- clearing the free-spin win offset;
- counting a symbol across the visible rows, optionally once per reel;
- a graphics-mode config and an intro-music sprite.

Tests should pin down behaviour through the controllers on the shipped documents, with stops fixed through the reel set's cheat. A fixed base spin should change the bankroll by exactly the expected line and scatter pay minus the total bet. For a spin that triggers free spins, the final credits should include the free spins' win once, not twice, even though a total line is shown. The existing MayanTreasures and HandOfTheDevil spins should still move credits by won minus bet.